Several doc comments in the operation factory, its interface and the CRC helper are garbled ("Withes the connection information", "Cryss the CCITT"). The comment on the cached serial-operation check describes the wrong concern. Readers should get accurate, plain descriptions without any behaviour changing.

In the factory, after a new serial `Operation` establishes, the code checks `_operationContainer.ContainsKey(key)` before calling `TryAdd`. The comment above that check says the re-check is there so an entry added meanwhile does not cause an exception. But the code guards with `TryAdd`, and the real effect is that an operation another call cached while we were connecting stays in place. I'd still need to confirm whether the container type could ever throw here. Either way, the comment should state that outcome in one line. The XML summary on the connection-info setter reads "Withes the connection information", which is a mangled verb. I'm rewording it to "Sets" here and in the matching interface doc so the two stay consistent.

The same pass fixes the "Cryss" summaries in the CRC helper, saying which CRC each one calculates. It also tidies two comments in the upgrade and packet-reading code, including one that wrongly says the end check is "above" when it is in the loop. Nothing executable changes. No test needs to pin new behaviour. A clean build with XML docs is enough to catch malformed tags.